The SDK wrapper's public calls do nothing. ShowBannerAd, ShowInterstitial and CloseQuitGame have empty bodies. Banner loading also goes through an Android-only client that is never assigned. Games that call these methods get no banner, no interstitial and no way to close the quit dialog. They should show the AdMob banner and interstitial and dismiss the quit UI.

Today the class keeps a static `bannerAd` of type `BannerClient` from `GoogleMobileAds.Android`, and the banner-loading routine calls `bannerAd.LoadAd`. That field starts as null and is probably never assigned, so loading would throw. It also ties the file to the Android namespace. The class already keeps a cross-platform `bannerView` of type `BannerView` next to `interstitial`. I'll remove the Android field and the using, and load on `bannerView`. `ShowBannerAd` should create the banner lazily via `CreateBannerAd(AdPosition.Top)` when `bannerView` is null, then call `Show()`. I'm assuming `CreateBannerAd` assigns `bannerView`; I still need to confirm that in its body, or `Show()` will hit a null reference.

`ShowInterstitial` can simply delegate to the existing `ShowAdmobInterstitialAd`. `CloseQuitGame` should call `QuitGameNormal.Instance.UnShowUI()`, and I should check that the singleton exists at that point. Other scripts move to the AdMob `BannerView` and `RewardedAd` types in the same effort, so the Api namespace is the common ground. A test should cover three cases: calling ShowBannerAd with no banner yet creates one and shows it, calling it twice reuses the same view, and loading no longer touches the Android client.